The test suite has some leftover clutter. A few usings in a test file are not used, and the quit-via-Exit test stores the dialog in a local variable it never reads, so it never checks that the confirmation dialog appears. The harness also keeps a frame-stepping helper that is probably unused. Clean these up, and make the test confirm that the dialog is shown before it is submitted.

The Exit test dismisses the helper screen and clicks "Exit" in menu.menuButtonsGroup. It asserts that Engine.QuitRequested is false, then fetches the MessageDialogControl through DialogScreenHelper into a local called dialog, which nothing reads. If that dialog were missing, the test would only fail later, when "UI/Submit" does not cause a quit, and the failure would say nothing about the dialog. I want an Assert.NotNull on the lookup itself. That way a missing confirmation dialog fails at the right spot, and the unused local goes away. The flow stays the same: submit must still set QuitRequested to true.

The System and System.IO usings at the top of this file look unused, so I'm dropping them. System.Linq stays. The harness has a Frames(count) helper that loops Engine.RunFrame and Screens?.Update. Nothing seems to call it any more, but I still need to search the project before I delete it so the build doesn't break.